When the utility UI host starts from command-line arguments, it never tells the config layer which product it is running for. Per-product settings in Configs.xml therefore cannot be found. The product node should come from the vid/pid in the workspace path argument.

Right now the host takes args[1] as DEVICE_WORKSAPCE_PATH and args[2] as DEVICE_NAME, and forces ConnectModel to Driver. It then initializes and shows the device UI. Nothing sets XmlConfigInfo.ProductNode, so lookups in Configs.xml have no product to key on. The workspace path already holds the USB identity as something like vid_3367&pid_5036. I'll pull it out with a case-insensitive regex and turn the ampersand into a hyphen, because the node name is vid_3367-pid_5036. The match has to happen before OnInitialize, since initialization probably reads config. I'm taking the id from the path instead of the device name because the name is a friendly label like "Keyboard". If nothing matches, Match.Value is an empty string, so ProductNode ends up empty rather than null. That case still needs a look.

The host test should assert that ProductNode equals "vid_3367-pid_5036" for its sample path. ProductNode is static shared state, so the test class goes into the "XmlConfigInfo" collection. That keeps it from running in parallel with other tests that touch the same state.